Device type, temperature unit and similar settings are stored as bare numbers like 1, 2, 3 and 4, with comments to explain them. Across the code it is hard to tell which number means pH, Redox, LF or TEMP. Please make these values self-describing without changing any behaviour.

Right now the form's fields start as literals. unitType is 1, which the switches elsewhere treat as pH. TemperaturEinheit is 1, meaning °C. unitK_State is 2, which the comment ties to 8.2. The other files compare unitType against 1 to 4 and call CheckOptionFct with 1 or 3. The meaning lives only in comments, so a wrong number compiles without complaint. I will give these values names, Device_ph, Device_redox, Device_LF, Device_Temp, FMULAB_T_UNIT_C, OFF, OPT_TEMP and OPT_CURRENT_OUT, and use the names in the field initialisers, the switch labels and the comparisons.

The names have to be compile-time constants, because C# case labels require that. Each must keep exactly the number it replaces, since the device protocol and the saved data probably depend on those numbers. That matters most for unitK_State: OFF has to equal 2 there, or the 8.2/8.3 default quietly changes. unitDinputState and unitDinputFunction still hold literals and are worth a look later. A test should check that a fresh form still formats as pH, in °C, with the K state it had before.